The library does not compile. Files import `ToolLib.Model.Expression.ExpressionParser` as if it were a namespace, but `ExpressionParser` is a class whose nested types, such as the property-container marker, are what callers need. The widget base file also declares `WidgetTypeOnGrid` itself, which probably clashes with another declaration. The library should build cleanly again.

Today the grid-widget base file opens with `using System.Collections.Generic;` followed by `using ToolLib.Model.Expression.ExpressionParser;`, which treats the parser as a namespace. `ExpressionParser` is a partial class in `ToolLib.Model.Expression`, and types like `IPropertyContainer` are nested inside it, so that using directive cannot resolve. The fix is `using static ToolLib.Model.Expression.ExpressionParser;` so the nested types can be named unqualified. I also need a plain `using ToolLib.Model.Expression;`, because this file sits in `ToolLib.Model.Project.FormData` and may refer to the parser class itself. A using alias would work too, but the other FormData and Expression files are moving to the same `using static` form, so this file should match them.

The `WidgetTypeOnGrid` enum also comes out of this file. I expect it is declared elsewhere in the same namespace, which would make this copy a duplicate definition, but I still need to confirm that. Every other file that spells `ExpressionParser.ExpressionParser`, such as the `ExpressionHolder` and `ExpressionalProperty` constructors, has to drop the doubled qualifier. The first check is that the whole solution compiles. After that, a small test such as loading a minimal form should still pass.